When a Bybit futures take-profit order is being prepared for placement and there is no open position for its symbol, the handler fails instead of handling the case. Preparing such an order should not crash; it should simply skip the quantity adjustment.

For take-profit orders, the method looks up the account through TradingCore.ExchangeUserConnectionStorage using the order's ExchangeConnectionID. It then sets order.Quantity to the absolute real quantity of account.GetPosition(order.Symbol). It never checks whether GetPosition returned anything. If there is no position for that symbol, for example because it was closed after the take-profit was created, dereferencing Quantity probably throws a null reference exception and breaks placement.

I'll bind the result with a pattern match (is not { } position) and return early when it is null. That leaves order.Quantity at whatever it was set to when the order was created. I'm not adding a fallback such as zero, because resetting it would silently change the order. The account itself is still null-forgiven, and I'm not changing that. A test should cover two cases. With no position, the method returns without an exception and Quantity is unchanged. With a position of negative quantity, the order still gets the absolute real quantity.